The trail-fading code in LSStarFXiiController stores its opacity in a field called `cola`, which is unclear to readers, and it builds a throwaway named Color just to set the image colour. I'd like the fade logic to read plainly without changing how the trail fades.

Right now the controller keeps a float `cola`, sets it to 1 in Start, and in Update, while the local x scale is above 0.1 and `cola` is above 0.1, subtracts Time.deltaTime*3 from it. It then builds a local Color `LSstarc` of white with that alpha and assigns it to the Image. The name `cola` is unclear, and the extra local adds nothing. I'll rename the field to `alpha` in its declaration, in Start and in Update, and construct the Color inline in the assignment to GetComponent<Image>().color.

This is purely a readability change. The thresholds, the fade rate of 3 per second and the else branch stay untouched. The field is private, so the rename shouldn't reach other scripts, though serialized data is worth a quick check. A test, if any, should confirm that the alpha still drops from 1 at the same rate and that the trail is still destroyed at the same point.